The "no sound" value of the sound enum goes by more than one name, `s_none` in some scripts and `null_sound` in others. Every script should use one spelling of that value, so the code compiles against a single enum. The sound-or-fallback behaviour of the UI button move should not change.

In UI_Button_Move, the move-on coroutine plays `a_On_sound` once `t` reaches `f_time_moveOn_snd`, unless it equals `ESound.s_none`; in that case it plays `a_On_sound_2`. The move-off path does the same with `a_Off_sound` and `a_Off_sound_2` after `f_startDelay`. Elsewhere the same idea is spelled `ESound.null_sound`, in MovePointToPoint and MovePosToPoint. The sentinel is being settled as `ESound.s_None`, and calls such as `StartCoins` now pass it explicitly. So this file's two comparisons have to change to `s_None`, or it stops compiling.

I am only renaming the sentinel, not changing the logic. The fallback to the `_2` sounds stays as it is. If the enum's serialized integer values shifted, inspector-assigned sounds could point to the wrong entry, so the enum ordering probably needs a check. A test should confirm two things: an `s_None` primary falls back to the secondary sound, and a set primary plays itself.